The protection zone object's entity methods (rebuilding, clearing and selection highlighting) can be called from background threads, for example during parallel processing with the progress dialog. The viewport entities they touch have to be modified on the UI thread. These three operations should work correctly no matter which thread calls them.

Right now `UpdateEntities`, `ClearEntity` and `SetSelectedEntity` work on `_zoneEntities` and the selection entities directly on whatever thread calls them. The file already uses the parallel progress dialog, so these methods probably run on worker threads at times. Touching Eyeshot entities off the UI thread is likely to cause exceptions or a corrupted scene. Guarding every call site would be fragile. Instead, each method checks `ThreadHelper.IsMainThread()` at its top. If the check fails, it re-invokes itself through `ThreadHelper.RunInMainThreadWait` and returns. `SetSelectedEntity` uses a lambda so that `selected` is captured. I use the blocking wait rather than a fire-and-forget post so callers can still rely on the entities being updated once the call returns.

One edge case is nesting. `UpdateEntities` calls `ClearEntity`, and by then it is already on the main thread, so the inner guard does nothing. The open question is deadlock: if the main thread is blocked waiting on the worker that makes this call, the wait never finishes. That needs a look. A test should call each method from a background thread and check that it completes and that the entities were changed on the main thread.